The GScatterGraph partial class does not build. Several of its source files define the same members, including SetNotificationChanges and Clone, which other partial files also provide. Each member should be defined exactly once so the class compiles and keeps its current behaviour.

GScatterGraph is split across many partial files. In this file, SetNotificationChanges attaches the changing handlers and marks "Series" as changed, and Clone just returns base.Clone(). Per the notes beside these members, both repeat what GScatterGraph.2.2.cs already holds, so the compiler probably sees duplicate definitions. AddSeries, which adds a series to _chart.Series, is not marked as a repeat, so it stays. The sibling files have the same problem with getTypeIndex, SetDefaults, Dispose and HTMLScreenTagChanged, LoadComponentData, the dispatcher and cancellation fields, and several series helpers.

I am fencing the duplicates with #if false and a note naming the file that keeps the live copy, rather than deleting them. That way the text stays easy to compare, and the live copy can be changed on its own. I still need to check that each kept copy matches the behaviour of the fenced one, for example that the handlers are attached only when not already subscribed and outside runtime. A clean build is the test. A smoke check should then confirm that Clone and the series change notification still work at runtime.